In the metering consumption front-desk view, the code that resets the screen when a member cannot be used is written out twice. It appears once for the case where the member lock check fails and again in the later else branch. Both copies must stay identical, or one path will leave stale member or item data on screen. I want one shared reset path so the screen clears the same way in both places.

Right now, when MemberLockManager.Instance.GetMemberStatus returns false for the hyNo and cardNo, the method drops m_memberData and sets memberQueryUCtrl.MemberData to null. It then clears memMeteringlists, clears ItemsDataLists only if it is not null, clears DataLists, and refreshes zenrarenDataGrid before returning. The else branch further down runs the exact same sequence without the return. Nothing in the code suggests the two cases need different cleanup; the duplication just invites drift. For example, someone could add a new list to one branch and forget the other.

I'll pull the sequence into a private ClearMemberScreen method in the same class and call it from both spots, keeping the return in the lock branch so control flow stays the same. The null guard on ItemsDataLists has to go with it, because that list can apparently be null while the others are cleared unconditionally. A separate helper suits this better than merging the branches, since they sit at different points of the method with different surrounding logic. Behaviour should not change. A test or manual check should confirm that both a locked member and the else path leave the member control empty, the grid empty and refreshed, and that no exception occurs when ItemsDataLists is null.